The base button listener class declares empty virtual hooks for click responses and gem-pack purchases. These hooks only make sense for one responder class, so every other button inherits them. The base should stay generic and carry only pointer-event hooks. The responder should still work as it does now.

ButtonListener, the base MonoBehaviour, declares respondToButtonClick, giveThisGemPack(int) and buyThisGemPack(int) as empty virtuals beside the real input hooks such as OnButtonUp and OnButtonExit. ButtonResponder overrides all three. It calls respondToButtonClick itself and switches on buttonNumber. buyThisGemPack sets Monitor.alertStatus and JCBridge.inAppRequest. giveThisGemPack adds Monitor.inAppGemsGiven[pack] to the remainingLives pref and syncs Monitor.availableKeys. None of this is general button behaviour, so I am moving it out of the base class. The other route is to leave the virtuals and mark them obsolete, but that still leaves an empty, misleading API on every button.

Once the virtuals are deleted from ButtonListener, the three methods in ButtonResponder have to drop `override` and become plain public methods. Otherwise they no longer compile. The bodies stay the same. Any caller that reaches these methods through a ButtonListener reference will break. This probably means the purchase-callback path in JCBridge or elsewhere, and those callers still need a look. They must now hold a ButtonResponder instead. A test should check that a successful purchase still adds the pack's lives to remainingLives and updates availableKeys, and that buying only raises the alert and sets the request.